strcpy_sec accepts a destination size but never reads it. A source longer than the buffer is copied past its end, and the function returns 0 either way, so callers cannot tell that the copy did not fit. Oversized sources should be refused: the destination is left empty and an error code is returned.

Right now strcpy_sec walks the source byte by byte, using a stored offset between the two buffers, until it has copied the NUL, and then returns 0. sizeInBytes is never used. The documentation says the caller has to guarantee strlen(strSource) + 1 bytes of room. That puts the risk on every call site, and the result carries no information about whether the copy fit. I'll check the length before copying anything. If strlen(strSource) >= sizeInBytes, the terminator won't fit, so I return 34 (ERANGE) and copy nothing. Measuring first is simpler than adding a bound to the copy loop. It also means a failure never leaves a truncated string behind.

On failure I write a 0 to the first destination byte, but only when sizeInBytes is nonzero, because a zero-size buffer has no byte to write. A source whose length equals sizeInBytes must fail. A source exactly one byte shorter must succeed and keep its NUL. The copy loop and the 0 return on success stay the same. Callers that ignored the result should probably be reviewed, since they can now get 34 and an empty destination. Tests should cover the exact-fit case, the off-by-one failure, a size of 0 (return 34 with the destination left untouched), and the emptied destination after an overflow.